The logger class already raises ActionStarted, ActionFinished, Message and ErrorOccurred, but code that only holds an IEventLogger reference cannot subscribe to them. Consumers should be able to handle the logger's events through the interface, so other logger implementations can be swapped in.

The class in MessageLogging declares four public events: ActionStarted and Message as EventHandler(Of MessageEventArgs), ActionFinished as plain EventHandler, and ErrorOccurred as EventHandler(Of ErrorEventArgs). None of them is bound to IEventLogger, so a caller typed against the interface sees no events. Without an Implements clause, Visual Basic treats them as ordinary class events even if the interface declares events with the same names, and the class then fails to compile. The fix is to add Implements IEventLogger.X to each declaration, keeping the names and delegate types unchanged. That avoids wrapper events or renaming, so existing class-level subscribers keep working.

IEventLogger probably needs these four event declarations, with delegate types that exactly match the class declarations. I still need to check that. I also need to check any other implementers of the interface, since they must declare the same events. A test should subscribe through an IEventLogger variable and assert that each event fires when the matching Raise method is called.